The `DotNetInfoService` constructor's executor parameter has a stutter-typo name, `nugetNugetCommandExecutor`. The same stutter shows up in other Nuget resolver constructors. We want clean, consistent parameter names so the code reads clearly and named-argument call sites look sensible. Behaviour should not change.

Today `DotNetInfoService` takes an `INugetCommandExecutor` parameter named `nugetNugetCommandExecutor` and assigns it to `_nugetCommandExecutor`. The doubled prefix is just a naming slip and has no effect at runtime. I'm renaming the parameter to `nugetCommandExecutor` so it matches the field and the interface. I'm fixing the assignment in the constructor body at the same time. The regex setup and the `_fileSystem` assignment stay as they are.

I'm applying the same cleanup to the sibling constructors I know share the pattern: `NugetService` and `NugetCommandExecutor`'s `commandCommandExecutor`. I'm also fixing other unclear names nearby while I'm there. A rename of a constructor parameter is source-breaking only where callers use named arguments. I should search for any `nugetNugetCommandExecutor:` usages, for example in tests or manual wiring. Constructor injection by type is unaffected. No new test is needed. The existing tests that construct `DotNetInfoService` just need to keep compiling and passing.